Opening the combined data pages corrupts the stored combined data. Each time they are shown, the deselected values get appended onto Program.dsCombinedDataPages itself, so values pile up on repeated views. Cancelling the confirmation prompt leaves the monitoring points in the wrong state. Turning on "show deselected values" with no inactive data crashes. These pages should display the same data every time, and cancelling should change nothing.

Right now, when combined data pages exist, Program.gValues is assigned the Program.dsCombinedDataPages object itself. Program.dsCombinedDataPagesDeselected is then added with AddRange, and that mutates the shared store, so every visit grows it. The background/compliance path elsewhere has the same aliasing with Program.genericObject. The fix is to build a fresh DataStore and AddRange the sources into it. I could use clone(), which exists and is used in the other file for dsOrig, but that probably duplicates entries, and I only need a new container. Both call sites should get the same treatment. When the user answers something other than "Yes" at the prompt, the early return leaves MonitoringPoint.ampMPs changed, so it should be set back to the saved array. The deselected-values branch also calls getThisMP and AddRange on Program.dsInactiveData even when it is null.

Tests should check that dsCombinedDataPages.Count stays the same after showing the pages twice. They should check that ampMPs returns to its old value on cancel. They should check that a null dsInactiveData with the checkbox on, in both bIntra and non-intra modes, no longer throws. The other file's AddRange of dsInactiveData is still unguarded and needs a look.